After a player pays for a nickname change in the store, buying a character (Layla) in the same session doesn't go through correctly. The purchase flow seems stuck in a "buying" state after the rename. Both purchases should work in sequence, and the character should be added exactly once.

In the player info screen, the nickname purchase success handler, OnNickNameItemBoughtSuccessfully, only calls AllowUserToChangeNickName. Nothing there resets _isBuying. So after a paid rename the manager probably still thinks a purchase is in progress, and a later purchase, such as unlocking Layla, is likely blocked or handled wrongly. I still need to check which other paths read _isBuying to confirm that. The fix is to clear _isBuying in that success handler, the same place that returns control to the user. That keeps the flag's lifetime tied to the purchase that set it, rather than resetting it at some unrelated point.

To cover this, I'm extending the existing store-purchase test rather than adding a separate one. It first pays change_nickname, clicks RenameButton, and confirms with QuestionDialog1/YesButton. It waits until the nickname field's BoxCollider is enabled and asserts the profile's Chances is 1. Then it runs the existing Layla unlock steps. The test's name changes to describe this sequence.